The in-game self-test code has built up helpers and test steps that no test run calls any more, scattered across several of its partial files. One of these is a hall-map check that looks for a live pickable and a live chest near a point and tries to verify them. This dead code makes the suite harder to read and maintain, and it suggests checks exist that never actually run. I want these unused pieces gone so that the suite contains only what the active runs execute, with every remaining test behaving exactly as it does now.

The hall-map partial of SelfTest has a private coroutine, HmLiveCheck, that takes a HallMapRun, a point, a radius and a label. It finds every Pickable and Container whose scene is valid and whose ZNetView is registered in ZNetScene.m_instances, keeping those within r of the point by comparing squared distances. It logs the counts and up to six prefab names. It then interacts with the first pickable and checks that the pickable reads as picked and that the bag total rose or an item drop appeared nearby. For the first chest, it opens it and checks that it holds items and carries the pt.hmap.filled ZDO flag.

As far as I can tell, none of the current hall-map runs call this coroutine. Before deleting it I will search for HmLiveCheck across the SelfTest partials to confirm that. The same holds for several neighbouring helpers in other partials: HandInstance and BackInstance, StaffSizeStep, MkDress, UnpinSkillRoll, Bag, SellItemOf, MerchGate1106Step and T2011Step. Each one is only worth removing if nothing references it, so I will check each the same way.

I am choosing to delete HmLiveCheck rather than wire it back in and repair it, because it is fragile as written. FindObjectsSortMode.None gives no order, so the "first" pickable and chest change from run to run. The drop count also includes drops that were already lying within 3 m before the interaction. The picked test treats a missing view or ZDO as picked, because null != false is true. The message reads pk.m_respawnTimeMinutes even in the case where pk == null made picked true. Fixing all of that would be a rewrite. If a live-object check is needed later, it is better built deliberately than kept around unused.

I also need to handle what the deletion leaves behind. Removing the method leaves a blank line right after the opening brace of the class, before the doc comment of the next coroutine. That is harmless, but worth tidying if convenient. The other partials may contain usings, constants or fields that only the deleted code relied on. AgComma is one example, and the staffSizeVanilla, staffSizeOurs and staffSizeScales lists are another. I will check whether anything else still uses them before touching them. Helpers that remain in use must stay exactly as they are: PinSkillRoll, NewIn and SellWait in the merchant partial, and T2179Step next to the removed T2011Step. In particular, removing UnpinSkillRoll must not leave skillPin set with no way to undo it anywhere that still needs one. A search for callers settles that.

This is purely a removal, so behaviour should not change. The risks are a build break from a stray reference and accidentally removing something a run still calls by name, for example through a step table or a command string rather than a direct call. I will look for such string-based dispatch as well as direct references.

For verification, the project must compile with no unresolved names. A full self-test pass, including the hall-map runs, the staff sizing area and the merchant steps, should produce the same lines and the same pass and fail counts as before. That confirms nothing that ran was removed along with the dead code.